The view code that handles legend highlighting, input dispatch and series-update redraws no longer builds against the chart class. It still refers to the chart's update counter by a name the chart no longer has. Neighbouring view code has already been switched to the chart's current member names. This file should read and write the same counter under its current name, with no change in behaviour. Highlight changes, event dispatch and redraw decisions must work exactly as before.

This file uses the chart's update counter in six places. When legend highlights change, it saves the counter, sets it to -1 while it walks the interior objects, and then puts the saved value back. During input dispatch it raises the counter under m_renderingStateLock and lowers it again under the same lock afterwards. On a series update it asks for a redraw when lmtcq is 0 or the counter is not above 0. All of these go through m_Chart.m_updateCounter. The chart class now exposes that counter under a different, unclear name, which is probably lmtgx. So these references no longer resolve.

I am going to point every one of these uses at lmtgx and leave the logic alone. That covers the save, the -1 sentinel, the restore, the ++ and -- under the lock, and the `> 0` test. I could add a forwarding member called m_updateCounter on the chart. But the other view files are already moving to the chart's current names, such as lmtjv in place of m_needsFillGraphReCalc, and a second name for the same field would just invite drift.

Before I finish, I still need to search the rest of the project for any remaining m_updateCounter references and confirm that lmtgx really is the same int field. A build catches the missing names. A test should check three things. First, the counter is back at its prior value after a highlight pass that finds a title, and after one that finds none. Second, a full dispatch leaves the counter balanced. Third, the redraw condition still triggers when the counter is 0 and lmtcq is non-zero.